When anything fails in the business layer (for example in the package item code's create, update, get-by-id, list, delete or activate operations), the exception that reaches callers and logs carries only a stack trace as its message. The real error text is lost, and the exception type and inner details are gone as well. That makes production failures hard to diagnose and shows users stack frames instead of a meaningful message. Wrapped exceptions should keep the original error's message and the full original exception, so logs and handlers can see what actually went wrong. This applies across the business and data-access code.

Every catch block in this class, in UpdateCustom, GetByIdCustom, Active and the other methods, catches Exception and rethrows new Exception(ex.StackTrace). The new exception's Message becomes the caught exception's stack trace text, and nothing links it back to the original. The original message, its type (SqlException, NullReferenceException and so on) and any inner chain are discarded. The new exception also gets its own stack trace once thrown, so the useful information ends up in the wrong place. Anything upstream that logs or shows Message gets a wall of frames instead of the cause.

The smallest fix that keeps the existing wrapping pattern is to pass ex.Message as the message and ex as the inner exception. Callers still receive a plain Exception, as they do today, so any handlers that catch Exception keep working. The message now reads like the real error, and InnerException keeps the original type and stack. I considered dropping the try/catch or using a bare throw, which would keep the stack even better. But that changes the exception type callers see, and there may be code relying on these wrappers. So I keep the wrapper and fix what it carries. The same pattern appears in the other business classes and in the data-access managers, so I apply the identical change everywhere. In the data-access methods the separate SqlException catch that throws the fixed DbException message stays as it is.

The edge case is an inner exception with an empty message. The wrapper would then have an empty message, but InnerException still holds the full detail. A test should force one of these methods to fail. It should then assert that the thrown exception's Message equals the underlying error's message, and that InnerException is the original exception with its original type.